The EWS calendar-sync code no longer builds against the current Atlas logging library. The library renamed its log-level and event-type enum members and moved the activity-tracer interface under its Log namespace. The EWS auth-type enum also renamed its default member. Every logger wrapper and every call site still uses the old names. Please bring the EWS loggers and their callers in line with the new names so the project compiles again. Logging must behave as before: the default loggers still write everything, and errors, warnings and info messages still get their usual prefixes.

Today EWSStreamLogger and its subclasses, EWSTextLogger and EWSFileLogger, are built with ATLogLevel.ALL as the default level. The condition-style write path logs at ALL. The ERROR, INFO, WARNING and TRACE overloads default their level parameters to ATLogLevel.ERROR, INFO, WARN and ALL, and TRACE defaults its event type to ATLogEventType.Verbose. The method that maps a level to a message prefix casts ATLogLevel.ERROR and ATLogLevel.WARN to int and compares against them. It returns ErrMessage at or below the error value and WarnMessage at or below the warning value. EWSDelegateLogger repeats the same defaults and returns TraceListenerExtensions.IATActivityTracer from StartTraceActivity and UseTraceActivity.

The Atlas library now spells these members differently: Error, Warning, Information, Debug and DebugHigh. The event type has Auto, and there is no Verbose or Trace to choose. The tracer interface has to be reached as Log.TraceListenerExtensions.IATActivityTracer. EWSAuthType.Default has become DefaultCredentials. None of the old identifiers resolve, so the breakage is purely at the name level. The fix is a mechanical rename across the wrappers and their callers, with no change to any logic.

I map ALL to DebugHigh because the loggers use ALL as "let everything through", and DebugHigh looks like the most verbose level in the new enum. I need to confirm that it really sits at the top of the ordering. If it did not, default-constructed loggers would silently drop the most detailed TRACE output. Verbose and Trace in the event-type argument both become Auto. That is the only fitting choice I can see, and it probably means the library derives the event type from the level. I still want to check that Auto with DebugHigh gives the same kind of event the old Verbose default did. The one call site that used ATLogLevel.DEBUG becomes Debug. Its caller also needs a using for CALBEREL.Atlas to pick up the auth and logging types.

The prefix mapping is the most delicate spot. It is a plain integer comparison that relies on Error having a lower value than Warning, and on every level above Warning, including DebugHigh, counting as info. I will check the numeric values of the renamed members so that error, warning and info messages keep their current prefixes. The comments next to that method and next to the condition-style write still use the old names ALL, ERROR and WARN. They describe the same intent, but they should be read against the new names so nobody is misled.

Beyond this file, the same rename has to reach EWSDelegateLogger, EWSLogHelper, the calendar-sync classes that call WARNING and TRACE with explicit levels, and the user-data factory that sets AuthType. Other files across the solution probably still reference old members too. A full build will surface them, and each should get the same one-for-one mapping.

Tests should pin down observable behaviour, not names. A default-constructed EWSStreamLogger or EWSTextLogger must still emit a TRACE message called with default arguments. ERROR output must carry ErrMessage and WARNING output must carry WarnMessage. INFO and DebugHigh output must fall through to the info prefix. A test on the user-data factory should check that AuthType equals the integer value of EWSAuthType.DefaultCredentials. A small check on StartTraceActivity returning a usable tracer through the delegate logger would cover the namespace move.